The shop tests for the level-up package only cover one case: character "1", a Gradi warrior offered the package at level 30, showing the warrior's legendary weapon and trying to buy the Warrior 30 product. Every class line has its own package, and the mock server now provides one per line, but no test checks that another line sees its own package. I want the unpaid-purchase test to use a Scythe character, which gets the offer at level 15. It should show the scythe weapon in the popup and try to buy the Scythe 15 product. A wrong mapping between class line and package should then fail the test.

Right now `OpenLevelupPackage` always enters the lobby as character "1" through `EnterLobby`, and `EnterLobby` hard-codes `SelectCharacter("1")`. The helper then checks three things. The popup title is the localized "UI.EventPackage.Title" formatted with 30. The price reads "Not Available". The item list is exactly "Work_WEAPON_Legendary", "GOLD_PACK_1K", "AWAKENING_POINT". `TheLevelUpPackageShowsItsContentsAndAnUnpaidPurchaseGivesNothing` builds on that and expects a purchase attempt of "store.levelpack_Warrior_30". So the tests only ever exercise the warrior path.

The mock store now registers a package for each class line: Warrior, Rogue, Scythe, Mage, eclair and noblia. Each one has its line's legendary weapon, and the Scythe one carries "Work_WEAPON_Legendary_SCYTHE". The mock's comment says every in-app `levelpack_<line>_<level>` entry points to its line's package. The test side has to follow so that a per-line lookup is actually checked. I believe character "3" is a Scythe character and that Scythe gets the offer at level 15. Both are inferred from the expected "store.levelpack_Scythe_15", so I should confirm them against the character and in-app data. It is also worth a look at how the client resolves "levelpack_Scythe_15" to the Scythe package, since the mock only names a Scythe_30 product id.

I don't want to copy the helper for a second class. Instead I'll add parameters to `OpenLevelupPackage` for the character id, the expected level and the expected weapon. Their defaults are "1", 30 and "Work_WEAPON_Legendary", so any caller that passes nothing keeps today's warrior checks. `EnterLobby` gets a character id parameter in the same way, defaulting to "1", and passes it to `SelectCharacter`. Other callers of `EnterLobby`, including the limited-package tests that use its returned `PopupEvent10Time`, are unaffected. The rest of the flow stays as it is: set "LevelupPackage" in PlayerPrefs, open the shop, click "Button_EventPackage".

A couple of details matter. The title check has to use the level passed in, not a fixed 30, because the offer level differs by line. The gold pack and awakening point entries are the same in every line's package, so only the weapon is a parameter. I'll also reword the helper's comment so it says the offer level depends on the line and the weapon belongs to that line.

The test should pin down four things. The Scythe character's popup shows level 15 in its title. Its item list starts with "Work_WEAPON_Legendary_SCYTHE". Buying tries "store.levelpack_Scythe_15". And, as before, the unpaid attempt closes the popup, sends no new mail and leaves `productPackageList` empty. This way a regression that quietly falls back to the warrior package would fail the test.